Game dialogs that use TextMeshPro are read badly. When a dialog's body text sits in a TMP text component and not a legacy Text, the body is probably not spoken at all. Buttons whose label is a child TMP text, or that have no text, get poor or missing names. Every dialog's body and options should be readable, and dialogs with window id 0 should still be ignored.

The dialog handler probably reads the body only from the legacy Text field and takes each button's label from a sibling text object. Some dialogs instead fill TMP_dialog and leave the Text body null, and some buttons sit inside their own object with a TMP_Text child for a label, or have no label at all. In those cases the body is likely silent and the options are blank. I want a fixed lookup order. The body comes from the legacy Text if there is one, otherwise from TMP_dialog. Each button's label comes from a sibling text first, then from a Text or TMP_Text child, and finally from the button's GameObject name, so an option is never empty.

The test file needs a TMPro import. The new test should cover several things. A dialog with WindowId 0 produces no output. A dialog with a null Text body speaks the TMP body "正文" before the menu is announced. The menu announcement reads "Dialog，3个选项，甲". Moving down then reads "乙" from the child TMP label, and then "Named" from the button's name.